Saving a school-year curriculum record does not reliably find an existing row for the same school year and course. The match condition sent to the insert-or-update helper is a run-together pair of raw values rather than a real condition. Saving should update the row for that year and course when one exists, instead of failing or creating a duplicate.

Right now `set1` is meant to be the match condition passed as the last argument to `Utils.I`, but it is built wrongly. The school-year value is appended after ", " and the course value is glued straight onto it with no separator and no column names. After `Substring(2)` the condition is just the two numbers joined together. The `Replace(" = ", " = @")` call then finds no " = " to rewrite. I plan to build `set1` as "[SchoolYearFK] = x AND [SchoolCourseFK] = y", the same column-equals-value form `set` already uses, joined by AND because both keys must match. Another model in this batch is moving to the same " AND column = value" style.

Once the condition has real " = " pairs, the "@" replacement would turn the values into parameter names that are probably never bound, since every other part passed to `Utils.I` holds values inline. So the replacement has to stop adding "@". I leave the call in place but make it a no-op for now. Both keys come from `ToString`, so they should never be empty. Still, how `Utils.valNull` with true renders its input is worth a quick check. A test should save the same year and course twice and check that the second save updates the first row and creates no second one.